Across the BusinessTec service-order classes, a lot of simple methods store their result in a throwaway local variable (often called query, result or objQuery) and return it on the next line. A few declare the variable before a using block, assign it inside, and return it after. None of this does any work, and it makes short accessors look longer than they are. I want these methods tidied so each one just returns its value. Nothing observable may change: same queries, same null results for unknown ids, same sums and counts. The point is easier reading and reviewing.

The service-order class has several one-line lookups that follow the same pattern. GetByID and GetByIDView each build a ClasseBaseDao, call GetByID with the "IdOS" key, put the result in a local named query, and return it. The aggregates work the same way. The total method sums QUANT * VLRUNIT into result. QtdeItens and QtdeServicosSemTecnico count IDOSMEC1 into result. The clone method keeps OriginalClone only long enough to return it. ValorRecebido is a little different: it declares wTotalRecebido = 0 outside the using block, assigns the filtered sum inside it (with ?? 0), and returns after the context has been disposed. None of these locals is read again, so I can fold each one into a direct return.

The real work is making sure each change is mechanical. For the DAO lookups, returning the call directly gives exactly what the variable held, including null for an unknown id. The comments say Aprovar and the item methods read fields without a null check, and that stays as it is. For the nullable sum, the comments say items with a null quantity or price add nothing and an order with no items gives null, not 0. Returning the expression keeps those semantics because the expression itself is unchanged.

ValorRecebido is the only spot where timing could matter. The sum is a scalar query that runs as soon as it is evaluated, so returning it from inside the using block produces the same decimal before Dispose runs. The ?? 0 fallback and the SITUACAO != "CA" filter stay exactly as written. The early initialisation to 0 was never reachable as a result, because the assignment always overwrote it or threw.

I could go further here, for example add null guards or change the sum so it returns 0. That would change behaviour that callers probably rely on, so I'll keep this purely structural. The same pattern appears in sibling classes, and I'll apply the same treatment there too: the items, inspection, checklist and tyre lookups, and the contract list methods that hold qry.ToList() in a local. In the tyre class's Alterar there is a GetByID read whose result is never used. It probably can go, but it is a real database read rather than a dead local, so I need to check that it has no side effects the update depends on before I drop it. In the general order class, RetrieveProperties builds an instance only to call GetType, and typeof(ViewTecOS) gives the same properties.

Existing tests should pass unchanged, and that is the main check. Worth pinning down: GetByID returns null for a missing IdOS. The nullable total returns null for an order with no items and 25.00 for 2 × 10.50 plus 1 × 4.00. QtdeServicosSemTecnico counts only "S" items where IDFUNC is null. ValorRecebido returns 0 when there are no receivables and leaves out cancelled ones.